The method that fetches the QR text from the API returns error messages as ordinary strings whenever the request fails, whether from a bad status code or an exception. Callers cannot reliably tell a QR payload from an error message and may render an error as a QR code. Failures should surface as errors, and the returned string should only ever be QR text.

Today the method builds the URL with the parameter, calls GetAsync on a per-call HttpClient, and reads the body when IsSuccessStatusCode is true. Otherwise it returns "La solicitud a la API falló. Código de estado: " plus the status code. A catch-all turns any exception, network or parsing, into "Error al consumir la API: " plus the message. Both error paths share the success path's string type, so callers would have to parse the text to detect failure, and that is fragile. I'll make the non-success branch throw an HttpRequestException that keeps the same message, so the status code is not lost, and make the catch block rethrow with a bare throw so the original stack trace survives.

I'm leaving the try/catch and the per-call HttpClient as they are. Every caller of this method probably needs a look now, because any that showed or checked the returned error text will instead get an exception and must handle it. Tests should check that a success status returns the QR body unchanged, that a non-success status throws HttpRequestException with the status code in its message, and that a network failure propagates rather than turning into a string.